The routine that launches the Java graph viewer cleans the chart title with two variables: one holding the raw pTitle and a second holding the trimmed, quote-free copy. The extra variable makes the code confusing, and it is easy to pass the wrong one. Please tidy this so there is one title value, and keep the title that reaches the viewer exactly the same as today.

Right now sTitle is set straight from pTitle. sTitle2 then gets sTitle with spaces trimmed and double quotes removed, and only sTitle2 goes into sExecute between sQuote characters. The comment says the quotes are stripped because the title is passed inside quotes, so the cleaned copy is the only one that matters. After that, the raw copy in sTitle just sits there. A later edit could easily pick sTitle and put unescaped quotes back into the Java command line. That would split the argument and shift the sFileRoot and sNewFile arguments that the censusx12.x12graphs class reads.

The simplest fix is to declare one sTitle and assign it directly from pTitle.Trim(' ').Replace("\"", ""), then use it in sExecute. I'd rather do this than keep both names and just drop the first assignment, because one variable leaves no uncleaned value to pick up by mistake. The Trim(' ') and Replace calls stay exactly as they are, so the result matches today's behaviour, including trimming only spaces and not tabs. A test should check that a title with leading and trailing spaces and embedded double quotes produces an Arguments string with the title quoted, spaces trimmed and no inner quotes. It should also check that the file root and folder still come after it in the same order. I still need to confirm nothing else in the method uses sTitle2.